The web tests seed a site, its settings and a site admin into the program's config store under the test web root. They do this by pointing the store's file paths at the test folder for a moment and then setting them back. That is not enough: the store also keeps what it has loaded in static state and caches, which outlive the reset and leave the test process holding the seeded data. Seeding should write the files under the test web root and leave the test process's own config state exactly as it was before.

Today the seeding step saves the current values of AppConfigFile.AppConfigFilename and SiteConfigFile.SiteConfigFileFormatString and redirects them to the App_Data/Config folder under WebRoot. It then calls ConfigServer.AddLocalHost, saves a ConfigSite, fills in ConfigSiteSettings with the domain name and the log and stats folders, and saves a ConfigUser as site admin. A finally block puts the two paths back. Only the paths come back, though. Anything the store cached while loading and saving, such as the server list or the site and user objects, probably stays in static fields of the SmarterStats.Config types. Later code in the test process would then see the test site or stale data tied to the wrong files.

I could try to clear each cache by hand, but I don't know every static the store uses, and that list would drift as the store changes. A cleaner fix is to do the whole write in a throwaway AppDomain. Whatever statics it touches die when I unload it, and I no longer need to save and restore the paths. I create the domain with the current domain's SetupInformation so it resolves the same assemblies, run the work through DoCallBack, and then unload it.

DoCallBack takes a CrossAppDomainDelegate. It is simplest with a static method that captures nothing, because a closure over local variables would have to be marshalled across the domain boundary. So I hand the config folder, LogFolder and StatsFolder over with SetData, and the static worker reads them back with GetData. SiteId, SiteAdmin and SiteAdminPassword are read inside the new domain. They need to be constants or statically initialised to the same values there, and that still needs a check. If any of them is set at run time in the test domain, it would have to be passed through SetData too.

A test should confirm that after seeding, the site XML under App_Data/Config/Sites and the app config file exist with the expected site ID, domain, log and stats paths and admin user. It should also confirm that the test domain's AppConfigFilename and SiteConfigFileFormatString keep their original values and that reading config in the test process is unaffected.